Several puzzle test classes repeat the same steps: clicking the opening pop-up's Continue button by finding "ContinueButton" under `openingPopUp`, a `Do` block-list helper, and per-class level builders. These duplicates drift apart. The tests should share single helpers on the puzzle scene fixture so each step is written once.

In PuzzleJobTests, two tests close the opening pop-up by finding the "ContinueButton" child of `s.openingPopUp` and clicking it through `UICamera.Click`. PuzzleLevelTests does the same, and PuzzleLevelRuleTests wraps it in its own private `Close`. That test class and PuzzleLevelTests each also keep their own private `Level` builder, with different signatures. PuzzleLevelTests has a private `Do` for building block lists too. I want one `CloseOpeningPopUp` on PuzzleScene that does exactly what the inline click did. I also want `Do` as a public static on PuzzleScene, and level building through `PuzzleLevels.Build`. That last change lives elsewhere and still needs a look.

The behaviour must stay identical, so the helper only presses Continue. It asserts nothing, and the callers keep their own checks, such as `openingPopUp.activeSelf` turning false. I keep it an instance method because every caller already holds a scene. No new test is needed, because the existing ones still have to pass with the same timings after the pop-up closes.